In the bill form, two things go wrong with the bill class. First, when the bill class value is DBNull, refreshing the layout throws instead of falling back to the receivable layout, as a null value already does. Second, when the invoice amount is converted, both the unpaid and unreceived outstanding amounts get overwritten, even though only one of them belongs to the current bill type. Only the field matching the bill type should be reset. Without a bill type editor, both should still be reset.

The visibility block checks the bill class with Convert.ToInt32(billClassEditor.Value4DB) == 201. The existing comment already notes that null converts to 0, giving the receivable layout, but DBNull throws. A DBNull bill class is a real state, probably an unselected value coming from the database. So I guard against DBNull.Value before converting and let it fall through to the receivable branch, the same as null. The comment needs updating to say that null or DBNull both select the receivable layout.

In the amount conversion, both unPaymentedAmountEditor and unReceivedAmountEditor are set to the converted amount, and a comment says that is on purpose. Because the visibility code keeps field values when the status changes, this silently clobbers the hidden field's value. I compute one payable flag: the editor exists, the value is neither null nor DBNull, and it converts to 201. The unpaid field is reset when the bill is payable or there is no bill class editor. The unreceived field is reset whenever the bill is not payable. That means with no editor both fields are still reset, which keeps the old behaviour where no type is known. Checking null explicitly in the flag is redundant, since Convert handles null, but it makes the intent clear.

Tests should cover:
- a DBNull bill class no longer throws and shows the receivable layout;
- class 201 converts only the unpaid amount and leaves the unreceived value untouched;
- a non-201 class, null or DBNull updates only the unreceived amount;
- with no bill class editor, both amounts are set.